Two spreadsheet problems need fixing. Exporting a table to a path that cannot be written fails with no message at all, so the user believes the export worked. Importing also goes wrong. If a workbook has a chart sheet listed before a data sheet, the data sheet can get the wrong name. If the header row has a missing cell or a cell with no value, the columns probably do not line up with the data. Export failures should show a warning. Imported sheets should keep their real names, and every data column should get a header, with generated names filling the gaps.

In `ExcelExporter.ExportDataTable`, every exception is caught by a bare catch and dropped, so a bad path produces no dialog. In `SpreadsheetReader`, the sheet name for each worksheet part is taken from the n-th `Sheet` entry. A chart sheet has a `Sheet` entry but no worksheet part, so a chart sheet placed first shifts every name by one, and the data sheet would be named "Diagramm". The header loop appends one header per cell it meets, so it probably cannot tell a skipped column reference from a present one. Name lookup errors are swallowed as well.

For the sheet name, I'll match each `Sheet` by the `Id` that points at the worksheet part, using `GetIdOfPart`, instead of counting positions. Each header goes to the column its reference gives. A gap, a cell with no value, and the columns up to the sheet's last used one all get an empty header, which the `DataTable` turns into Column1, Column2 and so on. The export catch will show the exception message under "警告!". I'll also move the criteria/stylesheet mismatch check ahead of `SpreadsheetDocument.Create`, so that warning no longer leaves an empty file behind. The name reader's catch will report the error instead of staying silent.

Tests pin this down. The existing export test gains a case that exports into a folder that does not exist, expecting exactly one dialog titled "警告!". A new test exports a five-column table, then edits the file: it removes B1 and E1, clears D1's value, and inserts a chart sheet at the front of `Sheets`. Loading it must raise no dialogs. The "Teile" table must have the columns Name, Column1, Ort, Column2, Column3, and its single row must still read Halter, 1, Lager, 7, neu. That confirms the name lookup skips the chart sheet and the values stay aligned under their columns.